The mapping that fills typed objects from deserialized data does more than it should. Besides public fields, it also writes any settable public property with a matching name and rebuilds dictionaries entry by entry. This can run property setters with side effects and produce values nobody asked for. Mapping should be limited to public fields of the same name, lists and arrays item by item, and scalar conversion.

Right now `Get` has a branch that turns any `IDictionary` source into a new instance of the target dictionary type. It converts each key with `TypeHelper.ChangeType` and each value with a recursive `Get`, taking the generic arguments or falling back to object/object. In the member-filling loop, when no public field matches a key, it looks up a public instance property. If that property is writable and not an indexer, it assigns the converted value. So setters run during deserialization, and dictionaries get reshaped whenever the target happens to implement `IDictionary`. I want the contract narrowed to fields only, which is what the summary comment should say too. I'm taking both branches out rather than guarding them with extra conditions. Any filter on properties would still let some setters run.

Without the dictionary branch, a dictionary source falls through to the later checks, including the `ASObject` one. I still need to look at how `ASObject` relates to `IDictionary` and what callers that passed dictionaries will get now. Tests should pin down three things. A matching public field is still set. A same-named property with a setter is left untouched. Lists and scalars convert as before.